Applying a payment fails when the payment carries no policy id of its own. The code already means to fall back to the selected policy's id when the payment's id is 0, but when the id is missing altogether the request crashes instead of using that fallback. This hits every payment path: credit card and eCheck, saved or one-off, reinstatement, and endorsement. A missing policy id on the payment should behave exactly like 0 and use the current policy's id. An explicitly set, non-zero id should still be sent unchanged.

In each branch that builds a payment request, the policy id comes from the ternary `payment.PolicyId == 0 ? policy.PolicyId : payment.PolicyId!.Value`. `payment.PolicyId` is a nullable int, so when it is null the lifted comparison `null == 0` is false. Execution then reaches `payment.PolicyId!.Value`, and reading `.Value` on an empty nullable throws. The null-forgiving operator only silences the compiler. It has no effect at runtime, so the fallback to `policy.PolicyId` that the ternary was written for never happens in the null case.

The cause is that the code treats "zero" and "absent" as the same idea in intent but only checks for zero. The fix is to fold null into zero before comparing. I'll write the condition as `(payment.PolicyId ?? 0) == 0`. That way null and 0 both take the `policy.PolicyId` branch, and any other value takes the payment's own id. In that second branch the nullable is guaranteed to hold a value, so `.Value` can no longer throw. I'll leave the `!` in place, since the compiler probably can't carry the coalesce check through to the else branch, and removing it could bring back a nullable warning.

The same expression appears in ten request builders. There are three on the regular credit card side: reinstatement, pay-and-save, and plain pay. There are three matching ones for eCheck, and four on the endorsement side through `_endorsementApi` (card save, card, check save, check). All ten need the identical edit. Missing one would leave that single path crashing on a null id.

I considered pulling the choice into one small helper or a local variable computed once at the top. That would remove the repetition, but the branches sit in separate blocks that each build their own request object, and I want this fix to stay minimal and easy to review. Changing only the condition in place keeps every request's shape and the rest of each initializer exactly as it is. Other spellings such as `GetValueOrDefault() == 0` or a pattern check would behave the same. The coalesce keeps the original structure most visible.

On edge cases, a negative or otherwise non-zero id still passes through untouched, exactly as before. I am not adding validation here. Zero keeps its current meaning. The only behaviour that changes is null, which goes from an exception to the fallback. It still needs a look whether callers ever set `PolicyId` to null on purpose expecting some other meaning, but the existing zero fallback suggests "use the current policy" is the intended default. I also can't tell from here whether `policy.PolicyId` itself can be unset, so that stays as it is.

Tests should pin down three cases for at least one request builder on each API, and ideally for all ten. With `PolicyId` null, the request should carry `policy.PolicyId` and no exception should be raised. With `PolicyId` equal to 0, it should also carry `policy.PolicyId`. With a non-zero `PolicyId`, it should carry that value rather than the policy's. A test that mocks `_paymentApi` and `_endorsementApi` and captures the request objects would cover this without touching real payment services.